Two problems in the vehicle editor. First, after "new vehicle" runs, the cancel button for the new vehicle is not visible and the code fields are not highlighted red, so the user cannot back out and return to the vehicle selected before. Second, picking a siren sound in the siren combo box writes the wav file name into the fourth code field, so the saved vehicle code in wib_fz.xml is wrong. Choosing tlf818.wav should put "c" there and save as "AAAc00". Errors in that handler should also surface instead of only being logged.

Both branches of Neues_FZ set up the "new vehicle" state near their start. They make ButtonNeuesFZAbb visible and colour TextBoxFunkName and TextBoxFZCode1 to TextBoxFZCode6 red. Later they call Oberfläche.ComboBoxWibFZ_SelectedIndexChanged() and einzel_FZ_Speichern(). Those later calls probably reset the form for the newly selected entry, which hides the cancel button and restores normal colours. The user then has no visible way to abort, and the fields do not show that a new vehicle is being edited. ButtonNeu.BackColor is set red early as well, and nothing indicates that it is lost, so I leave it where it is.

The simplest fix is ordering. In both branches I move the visibility and red-colour assignments to just after einzel_FZ_Speichern(), before TextBoxFunkName is enabled. The alternative is to teach the selection handler not to reset the state while a new vehicle is pending. That would add hidden coupling between the handler and Neues_FZ, so I prefer setting the state last. The two branches are near copies, so I have to apply the same move in both or one path keeps the bug. AltesFZ is still captured from ComboBoxWibFZ.SelectedIndex before anything changes, so the cancel path can still return to the previous vehicle.

neues_Horn has a worse problem. For each wav name in ComboBoxSoSi it writes the name itself, such as "tlf818.wav", into TextBoxFZCode4, which is meant to hold one code character. Saving then produces a broken FZCOD value. Each sound has a numeric index, and the character is Chr(96 + n): "b" for lf16.wav, "c" for tlf818.wav, and so on. I encode each mapping explicitly. Several indices are high enough, for example 44 for l620.wav, that the character falls outside a–z. Those values come out of the ANSI code page, so they are worth checking against what the game reads. The duplicate checks for tlf_stadt.wav and tlf_land.wav remain. They assign the same value as the earlier checks, so they do no harm.

The guard compares HEX_Rechnen with the text box. I wrap it in CStr so the comparison is explicitly a string comparison rather than an implicit conversion. The mapping lives only in the branch taken when the two differ. The Else branch stays as it is, and I have not examined what it does yet. The branch taken when they differ also shows a message box with Hex(97), so a test driving this path will probably have to deal with the dialog.

In Oberfläche, ComboBoxSoSi_SelectionChangeCommitted wraps neues_Horn in a Try/Catch that only writes to the log box. That hid exactly this kind of failure, so I let it call neues_Horn directly and have exceptions reach the caller. The handler fires only on the user's choice, not when FZ_Ausgewaelt fills the box, so a test has to raise SelectionChangeCommitted deliberately.

The tests should check two things. After a new vehicle is created, ButtonNeuesFZAbb is visible and TextBoxFZCode1 is red. Clicking the cancel button returns the selection to the earlier vehicle (DLK 23 in the existing fixture), hides the button again, and leaves ButtonNeu no longer red. For the siren, selecting tlf818.wav and committing the choice should give "c" in TextBoxFZCode4. After saving, FZCOD1003 should read "AAAc00" and the combo should show tlf818.wav again when the vehicle is reloaded.